The helpers that find the nearest event, compute minutes to the nearest event, apply an activity over a time span (`setActivity`), and add the closing activity change are very hard to follow. Their conditions are stored in throwaway booleans numbered `flag` to `flag28`, and key state has names like `num`, `list`, `eventsCollection` and `eventSubtypes`. The explanatory comments have to translate these names for the reader. I want these methods to read clearly, with meaningful names and conditions written where they are tested. Behaviour must stay exactly the same, because `setActivity` edits a driver's recorded events and asks before changing driving events.

Right now every `if` in these methods tests a local boolean that was assigned just before it, such as `bool flag5 = @event.DateTime < anfang; if (flag5)`. Some of them are then negated, as in `if (!flag6)` or `if (!flag13)`. The state that matters is just as opaque. In `setActivity`, `flag2` means the start of the span is settled, and `flag3` means driving events are affected. `eventSubtypes` is the activity in force that is resumed at `toDate`, `eventsCollection` collects events to add, and `list` collects indexes to remove. The comments exist mostly to decode this. Reading the control flow means jumping between a condition and the place it is used, and that is where mistakes get made in the next edit.

My plan is to inline each single-use flag into its `if` and rename the state variables. The new names are `nearestTime`, `gapForward`/`gapBackward`, `minutes`/`minutesFromNext`, `toAdd`, `indexesToRemove`, `startSettled`, `drivingAffected` and `activityInForce`. The created events become `startChange`, `overrideChange` and `endChange`, and in `AddLastEventIfNecessary` the resumed subtype becomes `resumed`. The rejected option is to keep named booleans and rename them descriptively. Most of these conditions are short, and each is used exactly once, so a named local adds indirection without adding meaning. The two values that really are state, `startSettled` and `drivingAffected`, keep their own variables, because they are read after the loop.

The risky spots are the negated flags, and each has to be converted exactly. `flag6` is `!@event.IsActivity`, and the branch runs on `!flag6`, so it becomes `if (@event.IsActivity)`. `flag13` and `flag23` are wrapped in `!( … )` rather than rewritten by De Morgan, which keeps the translation obviously one-to-one. The confirmation condition needs particular care. It short-circuits so that `MessageBoxEx.Show` runs only when `drivingAffected` is true and `subType != MANUAL_PAUSE_1`. Moving it into the `if` must keep that operand order, or the dialog could appear when it should not.

Two smaller points. `startChange` ends up declared twice: once inside the loop body and once in the block after the loop. These are sibling scopes, so it should compile, but I will confirm that. The unused `int index = events.Index;` stays as it is, since removing it is outside a rename.

The comments need updating alongside the code. They currently mention `eventsCollection`, `list`, `flag2`, `flag3` and `eventSubtypes`, and each must name the new identifier or it will mislead. No public signature changes. `AddLastEventIfNecessary` keeps its parameter list, and the call site only passes the renamed locals, so callers elsewhere should be unaffected. A search for other uses is still worthwhile.

Tests should pin current behaviour rather than new behaviour. For `FindNearest`, equal forward and backward gaps must keep the earlier event, because only a strictly smaller forward gap moves forward. For `setActivity`, a recorded change in the same truncated minute as the last added one must not produce a second change. Removed indexes must come out highest first, so the right events land in `toRemove`. Declining the confirmation must return false and leave `events` unchanged. A zero-length span must still get a change at `anfang`.